The connectivity check throughout the app is spelled "isInternetAviable", a misspelling of "available". It shows up as the public method on this class, as private helpers in several other activities and classes, and as local variable names at the places that call it. The typo makes the code harder to search and read, and anyone writing a new call has to remember the wrong spelling. I want the method and its related locals spelled correctly everywhere, with no change in behaviour. Existing callers in other files must keep compiling against the public method.

In this class the public method that checks internet reachability is named isInternetAviable. Several routines here call it: the ones gated on scadenza > 0, the credential sync that reads collabor, the agenda == "False" branch that deals with Avvisi, and the Appuntamenti and listaSMS paths. Each of those stores the result in a local bool that is also called isInternetAviable and then branches on it. None of this is a bug. The name is simply misspelled. Because the local has the same name as the method, every call is written as this.isInternetAviable(), which makes the code noisier to read.

I'm going to rename everything, not just the method. If only the method changes, the locals would keep the bad spelling and stay inconsistent. The lightest option would be to add a correctly spelled wrapper and leave the old name in place, but that keeps two names for one thing, so I'd rather do a straight rename. The method is public, so code elsewhere depends on it. Other classes call it through instances such as c, us and utility. Those call sites have to change at the same time or the build breaks. Some callers store the result in their own locals, like internetEsterno, boolDBconnesso and internetV. Those names are already spelled correctly and can stay. One caller has a local named IsInternetAviable and needs renaming as well.

Several activities define their own private isInternetAviable, some returning bool and some Boolean. These are separate methods with the same misspelled name, and I'll rename them too so the spelling is consistent across the whole project. Their bodies stay exactly as they are. This class's method body should also stay untouched. Afterwards I still need to search the project for any leftover references to the old spelling, including reflection, string-based lookups and anything outside C#. Those would not show up as compile errors.

This is a behaviour-preserving refactor, so a successful build of the whole project is the main check. Beyond that, an existing test that covers the sync paths should still pass without changes. If I add a test, it should only confirm that isInternetAvailable keeps the same online and offline outcomes as before. No new behaviour needs testing.